The entity picker field renders a hidden input and a visible text box that share one name, and the hidden input carries no value. A form post then sends two values under the field's key, and an unchanged existing value is lost. The field's key should post exactly one value, taken from the hidden input and pre-filled with the current value.

Right now the entity rendering in HTMLFields builds a hidden input with type, name and the bare id, and no value. The visible "t-input" text box gets the same this.name plus the current value. A submit therefore posts the key twice: the hidden input sends an empty string and the text box sends the display text. Model binding probably picks whichever comes first, or joins the two. Untouched fields lose their value, and the id the picker stores in the hidden input competes with the display text.

I'll follow the pattern the ids already use. The text box is named this.name + "Text", matching id + "Text", so client code finds one from the other the same way. The hidden input gets this.value so an untouched form round-trips. Values must stay attribute-encoded: a test should check the hidden input's exact markup with value="Ana &amp; Cia", and that the text box's name is "NomeText". Anything that reads the old shared name from the text box needs a look.